The constructor summary of VideoChannel lists the archive watcher among the controllers built before the camera. That contradicts how the channel is actually built, where the watcher is made after the bookmark controller. The summary should state the real construction order, so readers don't rely on a wrong sequence.

The summary on the VideoChannel constructor currently names the sound, state, equipment, time-picker, archive-watch and fast-search controllers as the first group. It then names the sampled status updates, the camera and the bookmark controller. Only in a parenthetical does it admit that the archive watcher is made after the bookmark controller. So the opening list says one thing and the aside says another. The real order is the one in the parenthetical: the watcher follows the bookmark controller's jumps to a bookmark's time, so it has to exist after it. I'll still confirm this against the constructor body.

I'm fixing only the comment, not the code. I take the archive watcher out of the first list and put it last in the sequence, after the bookmark controller, with its reason attached there. The bookmark controller keeps its own reason, that it needs the camera. The sentence about the optional titles and bookmark controllers stays as it is. Nothing else needs to change, and since no behaviour changes there is nothing to test.